The helper methods that call the parking API already run as async methods, but they still block on each HTTP POST while waiting for the response. On the app's main thread this can freeze the interface for the whole round trip, and under a synchronization context it can deadlock outright. The calls to the server (fetching entries, checking whether a plate is parked, the agreement/debit lookups and the rest) should wait for the response without tying up the calling thread. Callers should see the same results and the same success and failure handling as they do today.

Each of these helper methods is already declared async. Several begin with `await Verifica_Atualizando_Servidor().ConfigureAwait(true)`. After that they build a JSON `StringContent`, or pass null for the query-string endpoints such as `GetEntrada?ID=` and `VerificaEstacionado?PLACA=`, and then call `client.PostAsync(url, content).Result`. That `.Result` blocks the thread until the request completes. In the first method the body is read the same way, through `ReadAsStringAsync()` followed by `readTask.Result`. So the methods look asynchronous but behave synchronously at the most expensive point, the network wait.

Blocking matters here because the awaits in these methods use `ConfigureAwait(true)`. They resume on the captured context, which is probably a UI context. Once the method has resumed there, `.Result` pins that thread for the full request, and the interface stalls. If anything inside the HTTP pipeline needs to post back to that context, the blocked thread and the pending continuation wait on each other and the call deadlocks.

The fix is to await every `PostAsync` call. I keep `ConfigureAwait(true)` instead of switching to `false`. The code after each call assigns into local return objects that callers probably use to update bound UI state, and the rest of these methods already capture the context, so staying consistent is the lower-risk choice. Wrapping the calls in `Task.Run` would only move the blocking to a pool thread, and it would still leave `.Result` in place. In the first method I also await `ReadAsStringAsync()` directly and pass the resulting string to `JsonConvert.DeserializeObject<TAB_CONVENIO_DEBITOS>`, which removes the second blocking wait there. The other methods still obtain `readTask` as a task, and how they consume it further down still needs a look.

Exception behaviour changes slightly. `.Result` wraps failures in `AggregateException`, while `await` rethrows the original `HttpRequestException` or `TaskCanceledException`. Any catch block here or in callers that filters on `AggregateException`, or that unwraps `InnerException`, needs checking. The last method creates its own `HttpClient` and makes the POST before entering its `try` block. That ordering is unchanged, so a transport failure there still propagates out of the method rather than being handled by that block. The `IsSuccessStatusCode` branching and the `else` paths stay exactly as they are, so non-success responses follow the same route as before.

The method signatures do not need to change because the methods are already async. The real concern is callers. If any caller invokes these helpers and then blocks on them with `.Result` or `.Wait()`, the deadlock risk just moves up a level. Those call sites still need reviewing so they await as well. I also keep the existing indentation quirks so that only the call sites change.

A test should drive these methods through a fake `HttpMessageHandler` that returns its response after a delay, run under a single-threaded synchronization context. It should show that the methods complete without deadlocking and that the calling thread stays free while the request is pending. It should also pin down that a successful response still deserializes into the same object, for example the `TAB_CONVENIO_DEBITOS` result in the first method. A non-success status should still take the `else` path, and a handler that throws should now surface the original exception type instead of an `AggregateException`.